Three problems in KnitExplorer's main window helpers need fixing. The command that needs one online machine can crash when the single selected item is not a machine. The file filter ignores `.slsf` and `.sgsf` files, so users cannot work with them. Choosing Cancel during export leaves the busy cursor on screen and skips the summary of files already written. Each of these should behave as expected.

The can-execute check casts the first selected item to `RepositoryMachineViewModel` with `as`. It then reads `selected.LastOnlineStatus` whenever exactly one item is selected. If that one item is something else, such as a folder, the cast gives null and the check throws instead of returning false. A null-conditional read is the smallest fix. Null compared with `OnlineStatus.Online` is false, so a non-machine selection simply disables the command. The extension filter is a chain of `Path.GetExtension(file) ==` comparisons, and it has no entries for `.slsf` or `.sgsf`. I'll add both next to the related `.syf`/`.sytf` entries. Like the others, these comparisons are case-sensitive, and I'm leaving that as it is.

The export loop asks about overwriting with a message box. On Cancel it currently does a bare `return`. That skips the restore of `Mouse.OverrideCursor` to `oldCursor`, and it also skips the summary the code shows when at least one file has been written. The loop is nested, so `break` would only leave the innermost loop. A labelled `goto` to the cursor-restore line jumps out cleanly and keeps both steps. Tests should check three things: a single non-machine selection disables the command without throwing, both new extensions pass the filter, and cancelling mid-export restores the cursor and still reports the files exported before the cancel.